The doc comments on enums and constants still point to partial-class files by old numeric names such as FrmFrenteCaixa.54.cs and FormTrocaNumerario.5.cs. Those files now have descriptive names, so the references lead nowhere. Each comment should name the file that actually holds the code it describes.

The summary on this tipo_recebimento enum says the codes 1 cash, 2 cheque and 8 ticket are named the way the fuel settlement in FrmFrenteCaixa.54.cs and the cash exchange outputs in FormTrocaNumerario.5.cs name them. The partial-class files now have descriptive names, and the other comments are being updated the same way: 54.cs becomes FrmFrenteCaixa.BaixaAbastecimento.cs and FormTrocaNumerario.5.cs becomes FormTrocaNumerario.ValoresSaida.cs. This comment needs the same mapping so every reference to a file resolves to the same name.

The rest of the comment stays as it is: the codes and the F2, F3 and F4 mapping of FormTipoSaidaTrocaNumerario do not change. I only swap the file names, so the code and its behaviour are untouched. Other enums, constants and inline comments across the project use the same numeric names. They are updated together, including the short forms like "54.cs" and "12.cs" with no class prefix. The best check is a search for leftover numeric file references, to confirm that no old numeric name remains.